The damage-number pop code passes long literals (25L and 20L) to GameDeltaFrame.TIMESPEED_ADJUSTRATE for its delay and wait frame counts. These calls should pass plain int frame counts, so the values are clear and the calls fit the helper's parameter type. The timing itself must stay the same.

In BattleDamagePop, the sprite setup gives `sprite.delay` the value of TIMESPEED_ADJUSTRATE(25L). The count-up and count-down branches give `data.wait` TIMESPEED_ADJUSTRATE(20L) once `val` reaches `end_val`. Each result is then cast to short. The long suffix seems to be left over from older typing. If the helper now takes an int, which I still need to check, a long argument probably will not even compile, because C# has no implicit conversion from long to int. It would need an explicit cast, and a cast only adds noise.

The plainest fix is to drop the suffix and keep the numbers 25 and 20 as they are. Widening anything or adding a cast inside the call would only hide the mismatch. The short cast on the result stays, because `delay` and `wait` are short fields. I also need to search for other TIMESPEED_ADJUSTRATE callers that still pass long literals. A test should check that the pop delay and the end-of-count wait come out the same as before at the normal time speed.